The rune dungeon deck editor is out of step with the current shared error and card-info definitions. Its handling of the server's "your dungeon data is stale" error relies on an older error identifier, and tapping a card opens the command popup in generic deck-edit modes. The wanted outcome: the stale-data notice and resync still appear at both places that check for it, and the card popup opens in a mode meant for the rune dungeon deck editor, with a proper mode for unowned cards.

There are two response handlers in this class, one nested inside an earlier callback and one at the outer level. Both check whether the server says the dungeon data is outdated, using WWWError.IsError with ERROR_CODE.NEED_UPDATE, and show DUNGEON_NOTICE_CHANGE with RequestSyncDungeonInfo as the follow-up. Across the project, error checks now take named WWWError values directly, as IAPShop now does with NotEnoughMoney and InvalidRequest. I'll point both checks at WWWError.OldDataHash and leave the popup and resync callback as they are. Both checks must change together, or one path stops recognising the error and probably falls through to generic handling. I still need to confirm that OldDataHash is the code the server actually returns for this stale-data case.

OnCardClick currently chooses between DECKEDIT_CARD and DECKEDIT_PREVIEW depending on IsCardInInventory. The card-info modes have been reorganised: DeckEdit now uses DECKEDIT_CARD_KNOWN and DECKEDIT_CARD_UNKNOWN, and TrainingDeckEdit uses TRAINING. For this screen I'll use RUNEDUNGEON_DECKEDIT for owned cards and DECKEDIT_CARD_UNKNOWN for unowned ones, so CardCommandPopup can offer rune-dungeon-specific actions. The OnDecompose hookup that follows stays the same. A test should check two things: the stale-data response triggers the resync popup from both handlers, and owned versus unowned cards open the popup in the correct mode.